Every master screen in the BLL picks its role-button option name with the same inline "use the caller's name, or this screen's default when it is empty" expression, copied across many methods. I want that fallback done the same way everywhere, so each screen states only its own default name.

Right now each loader, GetAccountGroupDetail among them, computes its own argument for RoleButtons. It passes OptionType when that is non-empty and otherwise a hard-coded screen name such as "Account Group Master". The expression appears over and over, with only the default changing. GetStateAccDetails is awkward because it first coalesces tcOptionName with tcOptionType and then repeats that coalesce. I plan to give RoleButtons a second parameter for the default and let it apply the empty-or-null fallback itself, so each call becomes RoleButtons(option, default).

The helper must behave exactly as the inline ternary does. Null and empty string both fall back to the default. Whitespace is not treated as empty, because string.IsNullOrEmpty never did that. The coalesce in GetStateAccDetails stays at the call site. Any remaining one-argument callers of RoleButtons still need a look: either they keep an overload or they are updated. A test should check that null and "" both return the default screen's buttons and that a supplied name is used unchanged.